In the halves minigame, clicking a half that was just matched, while it is still fading out, gets treated as a fresh pick. That can break a completed pair or throw off the remaining-pairs count. A matched half should stay matched and ignore any further clicks while it fades.

When a pair matches, the clicked half, pickedObject, runs a DOTween sequence that punch-scales it and fades its SpriteRenderer to zero over 0.5s. Only the sequence's OnKill deactivates it, and DOTween kills sequences on completion by default. Until then the object is still active and its BoxCollider2D still receives hits. A second click during the fade therefore enters the pick logic again as if the half were unmatched. The partner is hidden at once, so only the clicked half has this window. I'll disable the BoxCollider2D on pickedObject as soon as the match is confirmed. The fade keeps running and SetActive(false) still happens in OnKill. This is simpler than adding a matched flag that the click handler would have to check, and it keeps the rest of the click path unchanged. Deactivating the half early is not an option, because that would cut the fade animation short.

I'll update the comment to match. The halves test should click piece1_B again right after matching piece1_A and piece1_B, then finish piece2. It should assert that the label still reaches "0" and that the reward and save still happen. I'm probably relying on the test's world-click helper respecting disabled colliders; that still needs a check.